The stream copy helpers decide how many full-buffer reads to do by comparing the counter and block count through casts to long. That is noisy and wrong when the block count exceeds long's range. The count should be compared in unsigned terms, without changing the copy.

Both copy helpers compute num as length divided by the buffer length, as a ulong. They then loop with a uint index and compare (long)index < (long)num. Casting num to long buys nothing. If num ever exceeds long.MaxValue, which could happen with a tiny buffer and a huge length, it turns negative and the loop does no full-buffer reads at all. Only the rest bytes would be copied. The simplest fix is to compare index < num directly. C# widens the uint to ulong implicitly, so the comparison is exact over the whole range and reads as what it means. Widening index to ulong would also work, but I am keeping the change small.

The rest computation, the ReadAtLeast calls with throwOnEndOfStream false, and the Write of whatever was read all stay as they are. A test should confirm that copying a length that is an exact multiple of the buffer, and one with a remainder, still yields the same bytes and count. Other places probably use the same cast pattern and need the same cleanup.